The race scene built by the host has no debug boost: the Test component, which boosts the car on Fire1, is left out. It is wanted in the Job 24 extras, so Fire1 can boost the car and a test can check it.

Right now Extras sets up the booster pad, the billboards, the TV camera and the art root, but not Test. The comment gives the reason: Fire1 is also the left mouse button, so every click on a letter tile or on the boost button would boost the car and add 250 again. The comment change treats Fire1 as the host's virtual button now. I take that to mean a "button Fire1" command presses it without going through clicks, but other code still needs a look to confirm that clicks no longer fire it. If so, Test can go on its own Debug object in Extras.

The Job 24 test should prove the hook works. Sending "button Fire1" should log "sound: speed_boost", and Driver.IsBoosted() should return true. It presses the button before the existing speed checks around z 114–116. The boost may change the speed readings there, so those assertions may need checking. The test name gains Fire1Boosts. The word-spelling tests that click tiles are the main risk and should still pass with no extra boosts.